Windows queued for the game screen come up in the wrong order. Talk that should follow a reward appears before it, and a window opened by the player can hide the queued ones. The clerk hiring flow has related problems. Queued windows should appear in the order they were queued, on top of anything else that is open. A recruiting plan should end with the applicant list and a hired clerk in the staff room. A head cook sent to the staff room should leave the kitchen. The tests should lock all of this in.

The scenario helpers in this test class are all private static: NewGame (starts a game the way the title screen's "from the beginning" does), TopType, SkipTalk and OpenMenu. The hiring and window-order cases need some of the same steps: start a game, open the menu at item n, skip talk and event windows, and read the top SubForm type. The simplest way to share them is to make them internal static and call them as StorePlanTests.NewGame and so on from the new test class. A shared base class or a copy of the helpers would be more churn for no gain.

Fixing the window order also changes what one existing test sees. The food-search test currently checks that money is unchanged after the first attempt. With push order respected, the first attempt conquers the spot, and the treasure window is seen before the talk that follows it. That window carries money 10000 in food_seach.txt. So the test should check that the conquest entry at selectFs_index and selectFs_conquestIndex is 2, and that money equals the old amount plus 10000. The new tests should cover three things. The recruiting plan must reach TYPE_CLERK_JOBOFFER only after the closing talk, and hiring must add the clerk to clerks_stock. The kitchen slot must become CLERK_NONE once the cook is moved out. Three dialogs pushed while the main menu is open must show in push order and then return to the menu. Other tests that relied on the old order, such as waiting for the money popup or the new-menu windows, probably need to step through the earlier windows first.